Notes that have not been judged yet go by two different names in the dance controllers. The bubble mode checks for a "none" state and the drum mode checks for an "original" state. Neither name says what it means, and readers can't tell whether the two are the same condition. This makes the miss, auto-play, tutorial-pause and hold-bar logic hard to follow and easy to get wrong in a new mode. I want one clear name for "this note is still waiting to be judged", used the same way in every controller, with no change to gameplay.

In BubbleDanceController, every branch that needs a note the player has not yet dealt with compares `note.notestate` against `NOTESTATE.NOTESTATE_NONE`. That covers the miss sweep over `m_AllShortNotes[3]` and `m_AllLongNotes[3]`, the touch candidate search that uses `candinationLineDiff`, the tutorial pause that clamps `m_JudgeLine` and sets `m_isPause`, the auto-play presses through `OnTouchBegin`, and the half-alpha hold bar drawing. TaiguDanceController asks the same question with `NOTESTATE.NOTESTATE_ORIGINAL`, in its guide pause, its auto-play and its frenzy-roll entry for `NoteNum == 7`. In each case the meaning is "the note is still pending judgement". "None" and "original" both hide that meaning, and having two spellings suggests two different states.

The cause is naming, not logic. I'll make a single member, `NOTESTATE_UNJUDGED`, carry this meaning, and move both controllers and any other mode onto it. I could keep one of the existing names and point the other controller at it. But "none" reads like "no state" and "original" reads like "unmodified asset", and neither says "waiting for a hit". A descriptive name is worth the wider edit.

Before I rename, I have to check the enum definition itself. I need to know whether `NOTESTATE_NONE` and `NOTESTATE_ORIGINAL` are the same value, aliases, or two distinct members. If they are distinct, and some note type starts in one while a controller tests for the other, then folding them together changes behaviour. That would not be a pure rename, and I would need to understand which state each note type actually starts in. So I'll look at where `notestate` is assigned: note constructors, any reset or restart path, `OnMiss`, `LongNotesMissed`, and whatever marks a note hit. Every one of those should set or compare the new member consistently, with no leftover reference to the old names. I'd rather remove the old members outright so the compiler finds every stale use, instead of keeping them as aliases that let the inconsistency creep back.

Edge cases stay exactly as the conditions read today, apart from the constant. The miss sweep still skips long notes whose `NoteNum` is 7. The candidate search still needs `linediff < candinationLineDiff`. The guide pause still needs `m_isGuide`, `!m_isNewBee` and `!m_isPause`. Auto-play still fires only once `m_JudgeLine >= note.Line` or `note.StartLine`. In the drum mode, frenzy still starts only while `StartLine <= m_JudgeLine < EndLine` and `!m_InMadly`. I'm not touching the hold-bar progress formula or the alpha values either.

Beyond these two controllers, other dance modes and any UI or scoring code that reads `notestate` probably use one of the old names as well. I'll have to update them too, because removing the old members will break their build.

For testing, I'd pin down a few things. A freshly created short note and long note each report the unjudged state. A note left past `Line + rateLine[1]` gets a `DS_Miss` and leaves that state, so it is not counted twice. Auto-play presses each due note exactly once. The tutorial pause triggers on the first pending note and not on one already judged. In the drum mode, a `NoteNum == 7` roll enters frenzy only while it is still unjudged. A short auto-play chart run before and after the change should give identical scores and combo counts.